When the server sends msg_disappear for an NPC in the city, the NPC stays on the map. Only other characters are removed today. NPCs should leave when the server says so, the same way characters do, so that the city matches the server's view of the room.

In NpcLoader, each queued disappear is taken from disappearQ and its rid is dropped, but nothing else happens, so the NPC's model stays in the scene. I plan to look up the model with CharModel.FindModel(rid) and pass it to DestroyModel when it is found. This mirrors what probably already happens for characters in UserLoader. If the lookup comes back null, for example because the NPC was never loaded or is already gone, nothing should happen. The surrounding try/catch stays as it is, so a bad entry still cannot stop the loop.

The existing city map test only covers characters leaving, so I will extend it. After Bob goes, the test sends msg_disappear for rid n300001 and waits until /NpcLoader/text_3 no longer exists. The test name should now say that both characters and NPCs go. It should also still assert that no errors were logged.